In the vaccine history flow, an unverified patient can be verified by PIN, but after confirming the "The patient has been verified." message the app opens that patient's prescriptions instead of their vaccinations. Verifying a patient from vaccine history should go straight to their vaccination record, just as tapping an already-verified patient does.

After PIN verification succeeds, the patient view runs `AccountController.ShowPrescriptions(patient)` inside `ShowActivityIndicator` and switches to that page. It does this whatever process the user is in, so the post-verification step never considers vaccine history. Already-verified patients go elsewhere and reach `VaccinePatientDetails` correctly. The existing test hides the gap by setting `Patient("Sam").iActivated = true` before signing in, so Sam is never verified through the UI. I will make the verification step choose its destination from `NavController.CurrentProcess.Title`. When the title is "VaccineHistory" it calls `AccountController.ShowVaccinations(patient)`. Otherwise it keeps calling `ShowPrescriptions`, so other processes behave as before.

The test should stop pre-activating Sam and go through the real path. It taps Sam Morgan, sends the PIN, and waits for `TestApp.Server.LastMessageTo("5550100002")`. It takes the last word of that message as the PIN, types it into "Enter the PIN", submits, waits for the verified message and taps OK. Then it must land on `VaccinePatientDetails` showing "No vaccinations on record.", not the prescriptions page. The prescription-side verification tests probably still deserve a look to confirm nothing there relied on the old unconditional call.